Under Mono, the generic content admin breaks on editing and deleting items. Deleting an item from the content grid fails. The editor's template controls are not set up properly before their values are read and filled in. Saving goes ahead even when a mandatory meta field is left empty. Editing, saving, cancelling and deleting content items need to work under Mono just as they do elsewhere, with required meta fields enforced on save.

The grid's delete parameter is currently registered with DeleteParameters.Add("id", value). Under Mono that overload produces a parameter of TypeCode.Object, which cannot take the Guid key that DeleteContent expects. I'll declare the parameter with DbType.Guid so the key converts properly. The editor container edtrCnt has its insert or edit template instantiated into it, but it is only added to this.Controls near the end, after content is loaded and TabStrip visibility is set. Under Mono a loaded template builds its controls only when it joins the page. So I'll add the container right after InstantiateIn, before anything touches Editor or the meta fields, and drop the later Add so it isn't added twice.

In the "SaveContent" command, nothing checks validation, so an empty mandatory meta field still gets saved. I'll break out when Page.IsValid is false. This relies on the validators having already run for the postback, which probably holds for a button with validation enabled, but I should confirm it. Tests should create an item through the insert screen, select it for editing, save changed meta fields, check the list row, cancel, and delete the row by its Delete$n argument. They should also search on a meta field.